When load combinations are rescaled by the seismic direction factors, any seismic case that is neither X- nor Y-direction is scaled as if it were Y. Only X and Y cases should get their factor, and all other seismic cases should stay unchanged, so combination coefficients come out correct.

The loop walks every item of every combo in All. When the item's key has an entry in SeismicDir, it picks a factor with d == 0 ? fx : fy. Any direction code other than 0 therefore gets fy. If SeismicDir holds codes beyond 0 and 1, for example a vertical or otherwise undirected seismic case, those items are multiplied by the Y factor. They are also counted in n as if they were changed on purpose. The early return only covers fx and fy both being 1, so the fault appears whenever fy is not 1.

The fix is to map only 1 to fy and make every other code fall back to 1. The existing check that the factor is within 1e-6 of 1 then skips those items, so they are neither rewritten nor counted. I'd rather do this than filter SeismicDir, which probably serves other callers. A test should build a combo with cases marked 0, 1 and some other code, then apply fx and fy different from 1. It should check that the first two are scaled and rounded to 6 places, that the third keeps its value, and that n counts only the scaled items.